The test host lets a script press the difficulty toggle, exit, main-menu buttons and the volume sliders while the settings panel is still closed. A player could never do that, so tests pass for paths that cannot happen in play. Only controls a player can actually reach should be pressable, and the settings tests should first open the settings panel, the way a player would.

Today the scene parents MusicSlider, FxSlider, MainMenuButton, DifficultyToggle and ExitButton directly to the SettingsPanel object. `press` checks that a control is active, enabled, interactable and not under a closed canvas group, and `slide` checks only that it is active, enabled and interactable. The panel is hidden by animators with an isShown parameter rather than by deactivation, so a closed panel's controls still pass that check. I'll move those controls under SettingsContent and make the reachability check, now shared by buttons and sliders, reject anything under an animator whose isShown is false. That check also covers the main menu sliding away, so the menu-specific exclusion in the button listing can go. SettingsButton stays outside SettingsContent so it can always open the panel.

The settings tests then have to behave like a player. In the casual-difficulty test, I'll open the panel, toggle, and close it again before checking that `show` reports "sun 0/20, casual". Later I'll reopen it before toggling back and confirm the rat's health and damage return to 4. I'll add a short `wait 3` before that reopen, probably so the game settles after the earlier phase change. The exit tests open the panel before ExitButton, and so do the main-menu round trips elsewhere. The tests should show that each press only works once the panel is open, and that the save-on-quit behaviour is unchanged.